When the device behind the current object cannot be resolved, the handler returns early. It leaves the compound-action flag set and stays subscribed to the project's undo manager events. The handler should reset that state and detach before bailing out, so stale subscriptions don't keep firing later.

Right now the method calls GetCopDevice for currentObjectGuid and nProjectHandle. If the result is null or has no MetaObject, it simply returns. The normal path probably resets _bIsInCompoundAction and detaches the undo manager handlers (AfterEndCompoundAction, ActionRedone, ActionUndone) once its work is done, but I still need to confirm that. The early return skips all of that cleanup. The flag stays true, and the handlers remain attached to the IUndoManager2 for that project. Later undo, redo or compound-action events would then re-enter this node with stale state, or subscriptions could pile up.

The fix is to do the same teardown inside the early-exit branch before returning. I will clear the flag, fetch the undo manager from SystemInstances.ObjectMgr.GetUndoManager, and unsubscribe the three handlers. Unsubscribing a delegate that was never added is harmless. The "as" cast could still give null, though, so I should check whether that can happen. A test should confirm that after a failed device lookup the flag is false and the undo events no longer reach this handler.